The header comment on Part285Tests says Tile Master (Administration 4622) is "the code of AreaUserRelevanceMaster.2". That is wrong and misleading, because Tile Master's code is TileMaster.aspx.cs. The comment should name the right source so readers can trace the tests back to what they cover.

The comment at the top of Part285Tests lists the screens that part 285 opens from the menu, and for some of them it names the code or stored procedure it maps to. Most entries are correct. The Tile Master entry under Administration 4622, though, points to "AreaUserRelevanceMaster.2". That looks like a copy slip from the Area User Relevance entry listed a little further down (Masters 4627). Anyone who uses this comment to find the code behind the Tile Master tests ends up on the wrong page. The fix is to point the entry at TileMaster.aspx.cs.

This is a comment-only edit, so test behaviour does not change and no new assertion is needed. The tests themselves are already meant to cover Tile Master's code. No other file changes in the same piece of work, though other files probably hold the actual Tile Master tests or supporting code. I still need to check that what they exercise matches the corrected comment, and that no other comment repeats the wrong reference.